Two small accuracy problems in the GUI editor's scene window code. The member backing the Format menu's "Space evenly" item is spelled "Fomat" instead of "Format". That makes it easy to miss when searching and looks sloppy next to its sibling menu fields. Also, the summary on Get_Revision_List says revisions come back in chronological order, but callers get them newest first. Anyone trusting the comment would read the list backwards. Please correct the spelling and make the documentation describe the order the method actually returns. Menu behaviour and the method's results should not change.

The Format menu is built in the designer-style initialisation code. FormatMenu holds two children, FormatAlignItem and the "Space evenly" parent item. That parent item's field is declared as FomatSpaceItem, and the misspelling is used in four places: the private field declaration, its instantiation, the AddRange call on FormatMenu, and its own property block, which sets Index 1, adds SpaceVerticalItem and SpaceHorizontalItem, and sets the Text. The designer comment header above that block carries the same typo.

Because the field is private, renaming it to FormatSpaceItem only needs to be consistent within this class. I'll rename every occurrence together, including the designer comment, so the designer's view of the code stays coherent. The item has no Click handler of its own, so no handler name needs changing. I still need to search the rest of the class for any stray reference, for example code that enables or hides the item. I should also check for any resource entry keyed on the old name. The Index, Text and child items stay exactly as they are, so the menu looks and behaves the same.

For Get_Revision_List, the summary claims chronological order, but the method hands back revisions newest first. I'm choosing to fix the comment rather than reverse the list. Callers, such as whatever fills a revision picker, probably already depend on the current ordering, and flipping it would quietly change what they display. The summary should simply say the list is newest first. Neither edit changes runtime behaviour, so the main check is that the project still compiles and the Format menu still shows "Space evenly" with its two children. If revision ordering has a test, it should assert that the first element is the most recent revision, so the documentation and behaviour can't drift apart again.